Two tests in the game test class capture what the scripts write to the console by swapping Console.Error by hand. Each copy repeats the same setup, and neither restores the real error writer if the captured call throws, so one failure can silence console output for every later test. I want this capture to exist once, and to always restore the writer.

Today the dialogue-answer test and the audio test each save Console.Error into a local, install a fresh StringWriter with Console.SetError, run one call (Press(answer) or first.Play("missing")), put the old writer back, and then assert on log.ToString(). The restore is a plain statement after the call. If Press or Play throws, Console.Error stays pointed at a dead StringWriter. The test then fails with an exception instead of a clear assertion, and any later test that reads stderr output reads nothing. The duplication also invites a third copy with the same flaw.

I'll add a small static helper beside Frames and Hold. It takes an Action, installs the StringWriter, runs the action inside try/finally so the original writer always comes back, and returns the captured text. Both tests then reduce to one assertion wrapping a lambda, and the strings they check ("Exception" and "sound missing not found!") stay the same. The helper itself needs no separate test. What matters is that both callers still pass, and that a throwing action still lets its exception propagate after the writer is restored.